The player controller for the airplane keeps its "holding the fly button" state in a private field called `trust`. The name is a misspelling of "thrust" and reads like an unrelated word. Anyone tracing why the plane climbs or glides has to guess what it means, and the engine-start comment repeats the typo. The field, and every place that sets or reads it, should carry the intended name. Behaviour must stay exactly the same: this is a readability fix only.

The field is private, so renaming it cannot break callers in other classes. It is set to true when Jump or the left mouse button goes down, with the same game-mode and goal conditions as before. It is set to false when either one is released. `OnMoveButtonPressed` and `OnMoveButtonUnPressed` set and clear it for on-screen controls. FixedUpdate reads it together with the `maxFlightHeight` check to decide whether to call `Throttle()` and set the engine volume.

Because the field is private, the only things to touch are its declaration, each assignment and the single read in FixedUpdate. The comment above the camera-distance check also says "Earlier taps only set trust", so it needs the same fix or it will mention a name that no longer exists. A plain rename is all that's needed. Adding a property or exposing the value would widen the surface for no gain.

Two things still need a look. Unity serializes by field name, but this field is private and not marked SerializeField, so scene and prefab data should not depend on it. Reflection or a string lookup could refer to the old name, so I'll search the project for "trust" to rule that out. No test is really needed beyond confirming that the class compiles and that holding and releasing the button still switches between throttling and gliding below `maxFlightHeight`.